In the function that loads a user record, the cast of the `SEC_USER` form metadata goes through an extra `(object)` step. It only adds noise. The related workflow code has similar leftovers. The code should be plain, readable C# with the same behavior, so future maintainers aren't puzzled by pointless casts.

Right now the user-loading function gets `IMetaDataService`, calls `Load(m_ctx, "SEC_USER", true)`, and casts the result to `FormMetadata` through `object` first. It then passes `formMetadata.BusinessInfo.GetDynamicObjectType()` to `IViewService.Load` with the user id. The cast through `object` is probably redundant, since `Load` likely returns a metadata base type that `FormMetadata` derives from. Casting directly gives the same runtime check and the same `InvalidCastException` if the type is wrong. I'm keeping a hard cast rather than switching to `as` plus a null check, because that would quietly change the failure mode, and this cleanup shouldn't change behavior.

The other workflow classes get the same kind of tidy-up: implicit lambda parameter types, unsized `new T[]` instead of sized arrays, and dropping dead statements such as the discarded `Process` read and the unused `new VariableService()`. No test needs new assertions. The existing user lookup should still load the `SEC_USER` record exactly as before, and the build must still compile.